The free-text search view model no longer compiles. Throughout it, the small async continuation classes are created with their captured values passed in, such as the view model, the line, the version, the cancellation token or the dataflow, but none of these classes can accept those arguments. The code that locates an object's source file also goes through an index helper with an unreadable name, not the workspace's object-lookup API. The file should build again, every step should receive exactly the state it captured, the progress-timer step should have a name that says what it does, and source lookup should use the object-lookup API.

Right now every closure class in FreeTextSearch, from NavigateToLinkBody and UpdatePreview to BindCancelRegistration, StartDataflow and FinishDataflow, declares its captured state as public fields and has no constructor. The call sites still build them with positional arguments, for example new UpdatePreview(@this, line, version, title, others, objectSymbol, source) and new RegisterCancel(@this). Only the implicit parameterless constructor exists, so each of those expressions fails to compile. The fix that matches the call sites is an internal constructor on each class. Its parameters follow the order in which the fields are declared, and it assigns every field from its parameter.

I prefer constructors to rewriting every site as an object initializer, which the public fields would also permit. There are dozens of sites, and the positional calls already record which value goes where. Keeping the fields means Invoke bodies that read this.computation or @this stay as they are. A constructor also makes a missed capture a compile error, where an initializer would leave the field default without complaint.

The trap is parameters that share a type. In UpdatePreview, ShowPreviewSource and the Bind classes around them, version and objectSymbol are both int, and in UpdatePreview and BindThreadThenUpdatePreview title and source are both string. A swapped assignment would still compile and only show up as a wrong preview. So I keep each constructor in field-declaration order and check it against its call site. The same applies to the computation field that sits under DebuggerBrowsable Never: it comes last, which is how the Bind classes pass it. Two cases need extra care. CanSearch and CanCancel are generic over TArg, and their constructor takes only the view model. SearchScopeKeyBindings carries pc and current besides @this, so its constructor has to take all three.

The Using call in StartDataflow constructs UseProgressTimer with the view model, token and dataflow. That step wraps the UI timer's lifetime around starting and awaiting the dataflow, so I rename it StartAndAwaitDataflow. In its partial declaration the constructor replaces the three field declarations. That works only if the other part of the partial class still declares @this, cancellationToken and dataflow, which probably holds since its Invoke lives there, but I still need to check, and also that it is renamed to match. If both parts declared the fields, that would be a duplicate-member error.

LocateSource calls Typex_WorkspaceSymbolIndex.__n3da2f17f3fd8be3f449f463f on the workspace symbols with objectSymbol and gets back an FSharpAsync of SourceFileInfo. I switch it to Vallavan.Workspace.ObjectLookup.SourceFileInfoAsync with the same arguments and result type, so the async chain after it stays the same. The object-reference and procedure view models make the same switch, so those files have to move in step. A lookup elsewhere uses a different opaque helper, __n0b4b47c9e71c7e5cb3625168, and I still need to check what that one should become.

The main test is that the project builds. Beyond that, a test should confirm that selecting a result line loads its preview with the right title and source for its object symbol. Selecting another line before the first finishes should still be handled through the version field. A failed preview load should be logged with the line and then swallowed. A search should reset, run the dataflow under the progress timer and finish. Cancelling should trigger the registered reset, and cancel should turn disabled once it is requested. Opening a link should select the designer page only after navigation completes.